Waveform results added to the test report get the wrong Y origin whenever a trace's range does not start at zero. The origin is set to half the span, not the centre, so a trace from 2 to 10 is centred at 4 instead of 6. Bipolar traces such as a dV/dt or dI/dt math trace from -a to +a end up centred at +a, not 0. This affects the voltage, current, math and FFT plots. Each plot's Y origin should sit at the true midpoint of its reported minimum and maximum, so traces display centred and correct.

Right now each branch that reports waveforms reads yIncr, yMin and yMax from the array that pm.XYRef returns. It then sets the origin as (yMax - yMin) / 2 and passes that as yOrg to base.ReportAPI.AddWaveformResult. The same pattern repeats for the math buffer with yMin_M, yMax_M and yOrg_M. The voltage/dV/dt branch and the current branch both do this. A comment above the first one even calls half the span the intended behaviour and gives the 2-to-10 example coming out as 4. That comment describes exactly the bug being reported, so it has to go as well.

The cause is plain arithmetic. Half the span equals the midpoint only when yMin is 0, and that is probably why it went unnoticed on unipolar voltage traces. For an offset range it shifts the centre down by yMin. For a symmetric range like a derivative, which swings both ways, the result lands at the top of the range instead of at zero. If every value is negative, half the span comes out positive, so the origin sits entirely outside the data. The midpoint is (yMax + yMin) / 2.

I could also write yMin + (yMax - yMin) / 2, which is the textbook way to avoid integer overflow. These values are doubles from ToScalarDouble, though, and overflow is not a concern, so the direct sum is the clearer form. I leave everything else in the AddWaveformResult calls as it is: the same yMin and yMax, zero offsets, units and the 10000 argument. Only the origin value changes. I replace the old comment with one that gives 6 for the 2-to-10 example, so nobody "restores" the old formula later.

The same expression appears in other custom steps. One of them computes yOrg, yOrg_M and an FFT origin yOrg_FFT for its VOut, filtered VOut and FFT plots, and those need the same correction so all reports agree. I still need to search the rest of the project for any other (yMax - yMin) / 2 origin, since the pattern was probably copied from step to step. A flat trace where yMin equals yMax now gives an origin equal to that value, which is sensible. Before, it gave 0, which might be far from the data.

Because the origin is computed inline, a test has to check the origin value handed to AddWaveformResult, or I need to extract the calculation where it can be checked directly. It should pin down four cases. A range from 2 to 10 gives 6. A symmetric range from -a to a gives 0. An all-negative range gives a negative origin. A range starting at 0 still gives yMax/2, so existing unipolar plots look unchanged.